The W-ion fragment type reports its ion pair as the generic `W`. It should report the dedicated W-cleavage pair, so that W-ions are identified unambiguously and never fall under the proline C/Z filtering that other C-terminal fragments can be subject to.

Today the W-ion fragment class returns IonPair.W from its IonPair property. The comment in the fragment-generation loop says W-ions use their own pair so that the proline CZ filter in CreateFragment never removes them. That holds only as long as CreateFragment keys its proline check on specific pairs. A bare `W` name is easy to confuse with other W-related pairs, or to fold into a broader rule later. I probably want an explicitly named WCleavage member on IonPair, which lives in another file along with any switch or lookup that handles pairs. I am renaming the pair rather than adding a W-ion exception inside CreateFragment, because that keeps the filter free of per-ion-type knowledge.

I also update the comment so it names the new pair. Every other use of IonPair.W across the project still needs a look, so that none is left pointing at a value that no longer exists or means something else. A test should generate fragments for a sequence with an N-terminal proline while removeNTerminalProlineCZFragments is enabled, and assert that the W-ions are still present and report IonPair.WCleavage.